The loading screen doesn't show update progress, and the hotfix progress value runs too high. During unzip and download it jumps ahead and can overshoot. Progress should only grow during the whole hotfix flow, end at 100%, and appear on the loading screen.

Nothing in `Awake` connects the hotfix flow to the `LoadingCtrl` on screen. It only logs and starts `HotFixProcess`, so the percent text probably never moves. I'll register `LoadingCtrl.SetProgress` as a progress listener before the coroutine starts. `FindObjectOfType` returns null if the scene has no `LoadingCtrl`, so I need to check that the launcher scene always has one. The bigger bug is in how progress is accumulated. The unzip callback computes `add` as the share of the phase done so far, `p * complete / fileCount`, and then calls `AddProgerss(add)`. That stacks each running total onto the last one. The download loop has the same flaw with `maxP * sumDownload / updateList.Count`. Both phases overshoot their share.

I'll set an absolute value instead. For unzip, that is the phase base `ProgressDef.Install` plus `sumProgress` plus the fraction. For download, it is `ProgressDef.CheckLocalFiles` plus `sumProgress` plus the fraction. This relies on a `SetProgress` on this class that notifies listeners; I still need to check whether that and `AddProgressListener` already exist or must be added. I'm reusing `sumProgress` and the phase widths as they are. A test should record every percentage shown during a first install and assert the list never decreases and ends at 100.